The overdue-incident and open-incident counts for a customer compare each summary's StatusID against a bare literal 2 to mean "closed". That magic number hides the meaning and can drift from the defined incident statuses. Both checks should refer to the named closed status instead, with counts unchanged.

Two loops over CustomerIncidentSummaryCollection decide whether an incident is still live by testing cis.StatusID != 2. The overdue count also needs a target date strictly before DateTime.Today, compared by date only, and the open count ignores the target date. The literal 2 is only explained by comments saying "status other than 2", so a reader has to know that 2 means closed. If the status numbering ever changes, these checks silently go wrong. I plan to compare against (int)SystemIncidentStatus.Closed in both places. That keeps the int comparison on StatusID and leaves the loops' structure alone. I still need to confirm the enum's Closed member really has the value 2, so behaviour stays the same.

The comments above each check still say "2". I should probably reword them to "closed" so they don't contradict the code. A test should pin down that a summary with the closed status counts as neither open nor overdue, even with a past target date. It should also check that a target date of today is not overdue, and that other statuses still count as open.